The engine still carries the old Rendavan product name. It shows up in namespaces, in the logger type, and in the name of the command-launcher executable that the service installer installs and starts. The product is now branded Tvsu, and the installer has to follow that rename. Otherwise it won't compile against the renamed libraries or find the renamed launcher binary.

Right now WindowsServiceInstaller lives in the Rendavan.Engine namespace and imports Rendavan.Engine, Environment, Util and Util.Log. It logs through RendavanLogger.Instance. It points windowsService at "RendavanCommandLauncher.exe" inside EnvironmentManager.InstallDirectory. The shared namespaces and the logger class are being renamed to Tvsu across the codebase, for example TvsuLogger in Tvsu.Util.Log. So this file has to move in lockstep, or it will reference types that no longer exist. The executable name matters too. If the launcher ships as TvsuCommandLauncher.exe, the old string would make install or start fail at runtime, and the compiler would not catch that.

I'll rename the namespace, the usings, the logger type and the executable constant. I'll keep the private rendavanDirectory field name, because it is only internal. Other files already keep their rendavanLogger field names, so this matches them. Whether the launcher binary is actually renamed still needs a check in the build output. A test should confirm that the installer resolves and launches TvsuCommandLauncher.exe from the install directory.